When VOOnvif copies its settings from another options object, it leaves the HTTP client behind, so the copy can behave differently from the original. Separately, asking for the Response of a VOOnvif whose Operation is null throws instead of returning null. Copies should be complete, and Response should return null in that case.

The copy path in VOOnvif assigns UrlPath, EnvelopeAuxNamespace, EnvelopeHeaderAuxContent, Params and Operation from the source vo, but not HttpClient. A copied instance probably ends up with a default or null client, and any custom client configured on the source is lost. I'll copy HttpClient from vo alongside the other fields. It is a reference copy, which matches how Params and Operation are handled. Whether sharing one client between instances is acceptable, and whether other copy paths miss it too, still needs a check.

The static Response helper uses a null-conditional only on the cast. A VOOnvif whose Operation is null therefore throws a NullReferenceException when it reads .Response. The existing comment even describes this. Adding a second null-conditional on Operation makes the helper return null for both cases: vo is not a VOOnvif, or Operation is null. Callers already have to handle null from this helper, so nothing else should need to change. Tests should cover three things: a copy keeps the same HttpClient; Response returns null for a VOOnvif with a null Operation; and Response still returns the node when Operation is set.